The document upload controller still talks to the data layer its own way. It builds a fresh edition-name object from `WebEditionNameBase` for every call, uses the older `DocumentDataTable` and `OperateType` entry points, serializes replies through `AttachmentDAL`, and relies on a local pinyin helper. The other controllers are moving to one shared data-access object keyed on the `DBName` connection and to plain Json.NET serialization. This controller should follow the same path: same folder resolution, same file records, same JSON reply shape. That way the older helpers can be retired without it being left behind.

The upload action works out `folderName` and `level` from the split path. It then calls `DocumentDataTable` on a newly built `DBUtility.WEBEditionName.BaseWEBEditionName(WebEditionNameBase)` and calls `OperateType` on another new instance for each file. It saves the file to disk only when that insert returns a value greater than zero. Both the normal path and the catch path wrap a `DocumentReturnResult<object>` with `AttachmentDAL.Serialize` before passing it to `Json`. `GetLastDocumentClassID` opens a `DbHelperSQL` on `WebEditionNameBase`, and the spelling routine loops over characters through a `GetCharSpellCode` helper.

The other controllers already reach data through `getWEBEditionName()` with `DBName` as the connection argument. They serialize with `JsonConvert.SerializeObject` and drop the older BLL and DAL wrappers. So I route this controller the same way. The folder lookup becomes `GetDocumentBySrc` and the file insert becomes `NewDocumentClassOrFiles`. Both keep the same argument order, except that the final connection value is `DBName`. The "> 0" check that controls `SaveAs` stays as it is. `GetLastDocumentClassID` switches its `DbHelperSQL` to `DBName`. The spelling loop calls the shared `Belrator_BTypeClass.GetSpellCode`, so I don't keep a second copy of the same lookup. I prefer this to keeping the per-call `BaseWEBEditionName` construction, because every other controller is dropping that pattern.

I still need to check two things. First, that `GetDocumentBySrc` creates missing folders the way `DocumentDataTable` did, since the result is discarded and only its side effect matters. Second, that `NewDocumentClassOrFiles` returns a positive count on success. If it doesn't, files would silently stop being written. I also need to confirm that `DBName` and `WebEditionNameBase` name the same database in this deployment. `JsonConvert.SerializeObject` has to produce the same `status` and `data` fields the front end reads. The result is still passed through `Json`, so the client keeps getting a JSON-encoded string.

A test should upload into a nested path and into a path with a trailing separator, because that changes `folderName` and `level`. It should confirm a file record is created and the file lands on disk. It should also check the serialized reply on both the success and exception paths, and check that spelling codes for a few Chinese characters match what the old helper produced.